The configuration test that clicks main-window menu entries only covers Options, Print and About. The Transmit, Receive and central-units entries have no coverage, so a broken wiring there could go unnoticed. The test should also check that each of these opens the right form.

The test runs the program with ProgramRun.Run and clicks a fixed set of menu items through Menus.Click. A StartNew handler is registered with run.On<Form>, and it probably records each opened form's type name in the opened list. The test then asserts that the list is FormOption, FormPrint and AboutBox, in that order. Other menu entries on the main window are never clicked, so their handlers are untested.

I plan to extend the same loop rather than write separate tests. That keeps one program run and one ordered assertion. I'll add Transmit, receiveToolStripMenuItem and tsmCentralUnits. Transmit and Receive should both open FormCom, and tsmCentralUnits should open FormHardware. The assertion pins that order, including the duplicate FormCom. I still need to check how the form handler closes or dismisses these forms. If FormCom or FormHardware block or need input, the handler may need extra cases like the one for FormOpen.